While the game is paused (Time.timeScale set to 0), timers that are meant to ignore timeScale never fire. Their ticks are paused along with everything else. Timers that opt out of scaled time should keep firing in real time during a pause, so menus and countdowns shown over a paused game still work.

Today StartTimer schedules both Run and RunFrame with InvokeRepeating at the given interval, and StopTimer cancels the Run invoke. InvokeRepeating runs on scaled time, so at timeScale 0 Run is never called. Nothing inside Run can then honour a timer's choice to ignore timeScale. The fix is to move the Run driver off InvokeRepeating. I will count unscaled time in the per-frame method that already calls the mUpdateFunc callbacks. That method adds Time.unscaledDeltaTime to an elapsed counter and calls Run once the counter reaches interval. A running flag replaces CancelInvoke, so StopTimer just clears it.

I set elapsed to the interval at start so the first tick comes at once, as the zero delay did before. I reset elapsed to zero rather than subtracting, which accepts some drift. RunFrame stays on InvokeRepeating, so its comment now covers only that name. A test should set timeScale to 0 and add a 0.5-second timer that ignores timeScale. After stepping frames, that timer should have fired.